The grid view base class no longer compiles against the rest of the project. Callers and subclasses refer to the class, its panel-attach, refresh, display-settings, row-height and timer methods under names it does not declare. They also read state it does not have: a flag that holds back redraws until the grid sits in its panel, and the number of rows that fit the visible height. Its Dispose is marked as an override of something the base class does not make virtual. The grid should build and behave as before, so it matches the identifiers its callers use.

Right now the class is declared as GridViewControl and derives from LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. Its members are AttachToPanel, RefreshContent, ApplyDisplaySettings, CalculateRowHeight and StartTimerIfReady. The code around it has moved to a different set of identifiers. The other files in this work already call things like NPAOFHIALHLPGLCOCGGONMCFIFBNDOAJNIAC and read fields such as CMNKCKHEONHDOGHPKMIIDGICPOOPPNPBBPPM and AIEBIHFAFDPHFCADKMKDMOHAMHMFFNLFALJJ. So this class is one of the points where the build breaks. I'm bringing it in line rather than adding aliases. Keeping both names would leave two public faces for one method. The virtual refresh method especially needs a single name, because overrides have to match it exactly.

The renames are mechanical, and every internal call site must follow. ApplyDisplaySettings becomes CPDIHBOGNNHJCILJJDHKBEPONIEBGIAOCEAK. The panel-attach method calls it, so that call changes. It computes the row height through what becomes EJDEGGABHJAOIHKAMECKINNCGECBMMBFOONM, so that call changes too. The finalizer and constructor names have to follow the class name, JCBDEJINNDNHFAIBGAEGDPPFAKPLJJHADKMF. The order inside the attach method must stay the same. Fonts are assigned before the row height is measured, and settings are applied before the scroll handler and drag handlers are hooked up. The comments in the code depend on that order. The using for Eto.JLPlotForm goes as well, since nothing in this class needs it. It probably doesn't resolve anyway.

Dispose is the part that isn't purely a rename. It is declared as public override void Dispose(), but the base exposes no virtual parameterless Dispose to override. I'm changing it to public new void Dispose(), which still calls DisposeCore(disposing: true). The catch is that hiding only works when the call goes through a reference of this type or a subclass. Any code that disposes the grid through a base-class or IDisposable reference won't reach DisposeCore that way. I still need to check how the grid is disposed across the project. The finalizer keeps calling DisposeCore with disposing true, so cleanup still happens eventually even when explicit disposal is missed.

Other code reads three fields that the class doesn't have yet. The first, DDNHLIJFAHIKIPPPFCOFOKLJKEILJBJANBEP, is a bool that stays set while the grid must not redraw its content, until it is attached to its panel. The second, CEBEGDPFNHEHMJGILHHAHJJLKONEIPLGOAJE, holds how many rows fit into the visible height. The third, KGBJMHHIICPDCHEGCKHDFMONDBFCHACPEGJK, is an int whose meaning I can't tell from this class alone; it has to match what its readers expect. All three are internal, and their default values apply until some other code assigns them. I'll need to confirm whoever sets the redraw flag also clears it once the grid is attached.

The neighbouring files need the same treatment. One grid subclass builds a KeyEventArgs from a KeyEventRelEnum type; I'll pass Keys.None and KeyEventType.KeyDown there instead. That keeps the "no key started this close" meaning. Fields in the grid's main state class, such as the error code and the dimension arrays, get renamed, and some move from private to internal because the paste logic reads them.

A test should show that the project builds. After attaching to a panel, the grid should have its fonts and a row height computed from the loaded symbol type, or from the set type when no symbol is loaded. An explicit Dispose should run the cleanup once and skip the finalizer pass. A subclass overriding the refresh method should still be called.